When a data contract's multi-language values are mapped back to a multi-language attribute, the attribute ends up with no default language. It should take the owning entity's language as its default, so lookups that fall back to the default return that entity's value.

Today ToMultiLanguageAttribute builds a MultiLanguageAttribute<T> with its parameterless constructor and fills Values from the contract, keyed by CultureInfo.GetCultureInfo(x.Language ?? string.Empty). The entity's own language is never passed in, so the default culture is whatever the parameterless constructor sets. That is probably nothing useful, which makes default-language reads wrong after a round trip. I am adding a defaultLanguage string parameter. When it has a value, the mapper uses the attribute's culture-taking constructor. When it is null or empty, I keep the parameterless constructor rather than resolving an empty name, so callers with no language behave as before.

Every caller of this mapper has to pass the entity's language now. I still need to find each of them. A test should check three things. First, a non-empty language becomes the attribute's default culture. Second, a null or empty language gives the same result as the old construction. Third, Values are mapped the same either way, and a null contract still returns null.